Several edit-window tests seed sales vouchers on a fixed date 39 days after the start of the financial year. They then open those vouchers in their own forms, print the grid, or send it to Excel and PDF. The voucher forms appear to treat a voucher dated away from the login date differently from a normal one, so these tests do not exercise the ordinary path. Any trouble inside a window event can also derail the rest of the run. The tests that open, print or edit a seeded sale should use vouchers dated on the day the user logged in.

Right now the fixture works out two fixed dates in its one-time setup. May10 is FyStartDate plus 39 days and Jun20 is FyStartDate plus 80 days. Every seeded voucher uses one of them. DoubleClickOrEnterOpensTheRowInItsOwnForm inserts its sale on May10, picks it in the edit window and fires grd_MouseDoubleClick, so the real sales form opens on that voucher. GridPrintsPreviewsAndGoesToExcelAndPdf does the same before printing and exporting. The Sale helper writes the header, a detail row, a stock-history row and two tblAccounts rows, and every one of them except the detail row carries May10.

The trouble is probably that a voucher form opened on a date other than the login date does not take the normal route. It may raise a prompt or take a different branch, and a test that only wants to check "the row opens" or "the grid prints" should not hit that. Under Mono this gets worse. An exception thrown from a window event with no handler ends in Application.Exit, which closes every window and every later message box together, so one stray failure can cascade through the remaining tests. I will add a ThreadException handler that just writes the exception to the console in the shared server setup. That stops the cascade, but it does not make these vouchers look ordinary, so the dates still have to change.

I will not move FyStartDate or redefine May10. Other tests in the fixture depend on May10 and Jun20 being far apart inside the year, and those fields stay as they are. Instead I add a third string, LoginDay, formatted from LoginDate with the same "yyyy-MM-dd" pattern and set in the same OneTimeSetUp. Only the vouchers that a form actually opens use it. LoginDate has to be set before that setup line runs; I need to confirm where it is assigned.

Inside Sale the date has to change everywhere at once. The header's VchDate, the stock-history VchDate and both tblAccounts TrDate values must all become LoginDay. If the header says one day and the ledger or stock rows say another, a form that reloads or saves the voucher could disagree with itself, or a test checking a delete or edit could miss rows. Any caller of Sale that also asserts a date range or filters by May10 needs a check after the switch. That matters most if the login date could fall outside a range that covered May10, for example at the very start of the year. The filter the tests pick in the edit window must still include the login day.

The tests should still show that double-click or Enter opens the voucher in its own form. The print test should still produce the preview plus the .xls and .pdf files in the current directory, and the Sale-based tests should still find all of the voucher's accounts and stock rows. I also want to confirm that no other test's output breaks when it runs after one of these.